The receipts info screen still refers to the stores order type through the old QSSSystem.Databases.STRSYS namespace. The rest of the project now uses TELTANORSystem.Databases.STRSYS for that type, so this screen has to follow along. Until it does, it no longer compiles against the moved database types.

In frmReceiptsInfo, when a receipt is posted to purchasing, the code builds an AddReceiptToPurchasingParms. It fills PONo by casting CurrOrderRecord.Value to a fully qualified QSSSystem.Databases.STRSYS.STORES_ORDER and reading PoNo. The STRSYS database types are being moved under TELTANORSystem, and other files are switching their Imports to TELTANORSystem.Databases.STRSYS. Because this cast spells out the full namespace, an Imports change would not reach it. The type name in the cast itself has to change.

I'll keep the full qualification and only swap the root namespace. That changes just this one line, and the file's existing Imports can stay as they are. After the move, the cast probably fails to compile, or fails at run time if both types still exist. I should still search the file for any other QSSSystem.Databases.STRSYS references. A test posting a receipt should check that PONo carries the order's PoNo.